Building a date period with an empty end date throws an ArgumentException, although an empty end should mean an open-ended period. Also, formatting a period through string.Format or IFormattable ignores the format specifier. Open periods should construct, and format strings should apply to the dates.

The constructor already treats an empty end as open. It clamps End to ts_DateTime.BaseDatePeriod.End when end.IsEmpty(). The order check, though, compares the raw start and end. An empty Date probably compares lower than any real start, so start > end is true and the constructor throws before the open end can apply. I will keep the check on the raw arguments, because that is the documented behaviour. I will only skip it when end is empty, and I will update the comment to match. A test should show that a period with a real start and an empty end constructs, and that its End equals the base period end. It should also show that a non-empty end earlier than the start still throws.

ToString(string format, IFormatProvider) returns this.ToString() and drops both arguments, so a specifier such as "{0:dd.MM.yyyy}" has no effect. I will pass the call to the existing ToString(format, words) overload with a null dictionary. The null needs a cast to Dictionary<string, string> so the compiler picks that overload. The provider stays ignored. I still need to check how that overload handles a null format and a null word table, since string.Format passes a null format when no specifier is given. A test should format a period with and without a specifier.